Main shape lines still switch to the complex-curve pen styling whenever the line's view model reports a complex curve type. Until that curve-type data can be relied on, every main line should render with the standard pen. The visual should not read that state.

Right now, after the pen is set up (with the two-unit dash style in the branch above it), the visual checks whether MainShapeLineModel.TableItemShapeLineViewModel.ShapeCurveTypeForMainLine equals ShapeCurveType.Complex. If it does, it sets DashCap to PenLineCap.Flat and applies further dash data, copying what VisualHostFormShapeComplexCurveHelper.GetShapeLineStylePenByComplexCurveState does. I want that branch never to run. I could delete the block, but I'd rather make its condition a constant false and keep the old comparison as a comment. That keeps the complex-curve styling code in place and makes it easy to switch back on later.

The same kind of change is needed elsewhere. MainShapeLineModel's left/right-half location flags become false. The half-gauge x factors fall back to 1. Combining is offered for every shape input type. The winged-shirt exclusion for grading points is dropped. The echo visual stops drawing its user-defined marker. A test should check that a line marked complex gets the same pen as a plain line, with no flat dash cap coming from this branch.